Dates shown through DateConverter follow the binding's culture instead of the language the user picked in the app. So a dates can appear in a different language from the rest of the interface. Dates should always use the app's chosen display language.

Right now DateConverter.Convert formats a DateTime with the "D" long-date pattern using the culture argument WPF passes in. That argument comes from the binding or the element's Language, which probably does not track the app's language setting. CommonHelper.LanguageName is the app's own record of the selected language. I'll ignore the incoming culture and format with CultureInfo.GetCultureInfo(CommonHelper.LanguageName). I prefer this to setting ConverterCulture or Language on every binding, because it keeps the converter usable as the bare {converter:DateConverter} the summary promises. I'll update that summary to say which language it uses. Non-DateTime values still pass through unchanged.

I'm also making LanguageName public with an internal setter, so it can be read from outside the assembly while only this assembly can change it. GetCultureInfo throws if the name is null or not a recognised culture, so I still need to check when LanguageName gets set relative to the first binding. A test should set LanguageName to a known culture, pass a different culture argument, and assert that the output matches that known culture's long-date string.